On devices set to a comma-decimal locale such as German, a song's saved score does not survive a restart. The percent, stars and best score come back wrong or fail to load, so the home screen shows the wrong stars. Saved song scores should round-trip the same on every device, whatever its locale.

PlayerData turns ListSongScore into one string. Each entry is Path, Percent, Star and BestScore joined by commas, and entries are separated by "|". Percent is written with a plain ToString() and read back with float.Parse on the current culture. Under de-DE, 0.85 is written as "0,85", and that extra comma splits the record into five fields. On load, element[1] becomes "0", Star takes the fraction digits, and BestScore takes the real star count. I don't want to change the delimiter, because that would break existing save strings. The narrower fix is to write Percent with CultureInfo.InvariantCulture and to parse it with the same culture in both load paths. Star and BestScore are ints, so they never produce a decimal comma. Saves already written on a comma-locale device are probably corrupted, and this fix does not repair them.

The test forces CurrentCulture to de-DE and restores it in a finally block. It unlocks GoldSong, calls SetSongScore(0.85f, 2, 120) and restarts. It then asserts that percent, star and best score come back unchanged, that the row's three star images read bright, bright, gray, and that Engine.Exceptions is empty.